The dialog that hosts the ActiveX control opens larger than the control needs, and sizable windows are re-enlarged once shown. The window should fit the hosted control exactly. Separately, the ActiveX host is torn down during finalization too, when only an explicit dispose should do that.

Right now the form sets ClientSize to clientSize + sizeSpan, both during initial layout and again after showing a sizable window. Judging by how sizeSpan is combined, it probably holds the non-client span (borders and caption) between the window size and the client area. Adding it to ClientSize then counts that frame twice, so the client area grows by the span and the control gets extra space. The sum is really an outer size, so assigning it to Size gives the intended dimensions. I could instead drop sizeSpan and keep ClientSize, but sizeSpan appears to be computed for exactly this purpose, so I keep it and fix the property. Both assignments have to change together, or sizable windows would be resized wrongly after showing. A test should check that the final ClientSize equals clientSize for both sizable and fixed windows.

In Dispose, DisposeActiveXHost runs no matter what disposing is, so a finalizer call would touch the managed host and its OCX on the finalizer thread. That work belongs only to explicit disposal, so I move the call inside the disposing branch next to components.Dispose().